The shared database and analyzer definitions this code depends on have been renamed. The column enums now use underscore-prefixed members. The x-axis and function-type enums use new names and values. The workspace timestamp column is now the creation time in UTC. The type-to-text mapping has moved to a different namespace. As a result, the project browser's measurement-selection helpers no longer build. The code that picks modal and ODS measurements, finds matching measurement rows, orders workspaces, and locates the master project needs to work against the current definitions, with the same selection behaviour as before.

This part of the project browser filters the Measurements table in several ways. For each workspace it checks whether any measurement qualifies for a modal or ODS analysis. It collects the qualifying rows with their function-type text. It finds the row matching a given reference DOF, response DOF and measurement time. It builds a lookup of checked FRF rows, restricted to master rows when onlyMaster is set, that carry part and serial numbers. Finally it returns the master project's id along with the database path. Most steps get column positions or values by converting a column enum member to a string, so the enum names double as the data-column names.

Those enums have been renamed in the common assembly. Members such as FunctionType, ReferenceDofDirection, ResponseDofDirection, XAxisType, Coherence, Integrity, MeasurementTime and Name in MeasurementsColumns now carry a leading underscore. So do Flags and Id in ProjectsColumns. The other files touched alongside this one follow the same pattern with WorkspacesColumns._GroupBy, ProjectsColumns._FullPathName and Table._Groups. Table.Measurements, Table.Workspaces and Table.Projects are still referenced without an underscore in those files, so I keep those as they are. The frequency-axis check now has to use AxisType.AXIS_EQUIDISTANT instead of XAxisTypes.Frequency. The ODS shortcut that accepts a row regardless of its reference direction now uses ODSFunctionTypes.FTYPE_ODSFRF instead of ShapeTrace. The FRF filter uses MDOFFunctionTypes.FTYPE_FRF. TypeMapping.TypeToText is now reached through CALDAZA.SOLROTOR.CommonAnalyzer instead of MPA.CommonAnalyzer.

I could add local aliases or wrapper constants to keep the old names here. But that would hide the rename from readers of this file, and the other files touched alongside it switch to the new names directly. Using the new members everywhere keeps the column-name strings in one place. One point needs care: the ToString() result is the lookup key. Renaming a member changes the string passed to PBCfg.ColumnOrdinal, ColumnValueAsString and the DataRow indexers. That is only correct if the DataTable columns are named the same way. I still need to confirm that the table definitions produce matching column names, or every ordinal lookup and indexer will fail at run time.

The value substitutions are less mechanical than the name changes. Whether AXIS_EQUIDISTANT holds the integer value that stored x-axis types used for frequency data needs a look. The same goes for FTYPE_ODSFRF against the stored code of the function type the ODS path used to accept by name. The comparisons cast both sides to int, so a mismatch would not break the build. It would just silently drop or admit rows. ListsOfModalFunctionTypes probably needs to contain the same new codes.

Workspace ordering also changes meaning. Non-current workspaces are sorted descending by WorkspacesColumns._CreationTimeUtc instead of TimeStamp, still cast to DateTime. I should check that the column really holds DateTime values and never DBNull, since the cast would throw on either. The master-project lookup keeps its shape: a PBCfg.IsMaster test on the flags cast through long to ulong, the Id selected, and DefaultIfEmpty(string.Empty) as the fallback. Only the column names change. I still need to look through the rest of the project for remaining uses of the old members.

For tests, I would use a small fixture project with a few workspaces and measurements. They should cover a frequency-axis FRF drive point, a non-frequency row, an ODS row with an invalid reference direction, and master and non-master rows. The tests should assert which workspaces qualify, which rows are returned for each modal type, and the function-type text produced. They should also check which id the matching-row search returns, the workspace order by creation time, and that the master project id comes back, or an empty string when there is no master.